The developer test scene doesn't show whether debug logging is on or what level it's at. It also doesn't show which camera the culling info overlay is reading. Testers have to dig through components to find out. Both should show up live in the on-screen watch readout when the developer tools are set up.

When the developer objects are set up, a "DeveloperTools" object is made with DebugUtility, CullingInfoGUI and TrailerCameraUtility. The CullingInfoGUI gets its CullingManager, and the object is then activated. Nothing reports runtime state. The DebugLogging flags and the overlay's camera are invisible unless someone inspects them by hand. Watch.Add takes a label and a lambda, so each value is read every time the watch refreshes and stays current. A one-time log line at setup would go stale as soon as anything changed.

The logging entry joins EnableLogging, shown as on or off, with DebuggingLevel. CullingInfoGUI probably keeps playerCamera private, so I fetch it through CreatureObjects.Own and cast it to Camera. I use ?. so that a missing camera yields "over " with nothing after it rather than an exception inside the watch. I should check that Own returns null for an unset field instead of throwing. A test could confirm that both labels appear and that flipping EnableLogging updates the text.